On Maestros > Generales > Proveedores, two paths have no test. The first is answering No when a new supplier is given an RTN that belongs to another supplier. The user should then find the RTN box empty, with the focus still in it, so the digits they type next land there. The second is typing a code that does not exist and pressing Tab. The user should see only the screen's own message, "El proveedor 'ZZ9, no existe..." for ZZ9, and no other dialog. Both need to be covered so they do not break unnoticed.

The supplier tests already cover the RTN typed after a click in its box, the RTN's check with Ciudad's drop-down, and a click after the new supplier's question. They also cover the Yes answer when a new supplier is given another's RTN. That test checks that the screen reports "El RTN que usted ingreso pertenece al proveedor " followed by the code, and that it loads that supplier's cbxCodigo and txtNombre. The No branch is not exercised, and neither is the lookup of a code that does not exist. I still need to read the form's handlers to confirm what each path does. The test for No should then state what the user expects rather than what the code happens to do.

For the No case I reuse the setup from the Yes test. I insert a supplier with a random RTN, open the screen through the menu, press F5, click into the inner control of txtRtn, type the duplicate RTN and Tab out. The Dialogs helper is queued with Yes then No. I expect the first answer goes to an earlier question and the No to the RTN question, but I have to check the order of prompts in the form before relying on it. After the message I type a fresh RTN, 08011999123456, without any click. Asserting that rtn.Text equals exactly that string pins down two things at once. The box must have been emptied, or the digits would be appended to the old RTN. The focus must also have stayed there, or the typing would go elsewhere and the box would not hold those digits.

For the unknown code I click into cbxCodigo's inner control, type ZZ9 and press Tab. I assert that dialogs.Said equals a single-element sequence holding the screen's message. Checking the whole sequence rather than using Contains catches a second, generic error after the form's own text. Such an error would probably come from the lookup running on in the form after finding no row. ZZ9 is chosen because it should never be a real supplier code.

The header comment at the top of the file lists the cases it covers, so I extend it to mention Yes or No and an unknown code. Other changes go along with this, among them the order-entry code that now keeps the product code found through oemsecundario, but they belong to their own tests.